The threaded SQLite test's on-screen log can break or throw when queue worker threads write log lines while OnGUI is walking the list to draw them. Logging from background threads has to be reliable, so the display stays correct and the test does not fail spuriously.

Right now Log appends straight to logList, and OnGUI walks that same list backwards from Count-1 down to 0 so the newest line is drawn first. The task says the queue's worker threads write log lines, so Log is probably called from worker threads while OnGUI runs on Unity's main thread. An unsynchronized List<T> can be corrupted by concurrent Add calls. A resize during the walk can also leave the reader with a stale or torn view.

I'll take a lock on logList in both places: around the Add in Log, and around the whole reverse loop in OnGUI. That way a frame draws a consistent snapshot. The lines are cheap and the lock is held only briefly, so contention doesn't matter here. I could swap in a concurrent collection instead, but that gives no indexed reverse walk, and copying a snapshot each frame adds allocation for no real gain. Any other code that touches logList needs the same lock. A stress test that logs from several threads while the GUI reads should show no exceptions and no lost lines.